Error descriptions longer than 255 UTF-8 bytes break serialization of this message and its siblings. The length prefix is a single byte, so it wraps while the full text is still written, and a reader misparses the frame. Long descriptions should be cut to 255 bytes so that the prefix and the payload always agree.

This Serialize sizes the buffer from Encoding.UTF8.GetByteCount(_errorDescription). It writes that count cast to a byte as the prefix, then copies every encoded byte. Past 255 bytes the prefix keeps only the low 8 bits while the body holds the whole text, so everything after it is misread. The comment already says the field is limited to 255 bytes, but nothing enforces that. I encode the description once into a local array and resize it to Math.Min(length, 255). I then use that array's length for the buffer size, the prefix byte and the copy. This removes the repeated GetByteCount and GetBytes calls and keeps the three values from drifting apart. The cut is at a byte boundary, so a multi-byte character at position 255 can be split. A reader decoding UTF-8 probably yields a replacement character there, which I accept.

The sibling messages with the same one-byte prefix need the same fix, including the ones that skip the prefix when the text is empty. A test should pin down that a 300-byte description serializes with prefix 255 and exactly 255 bytes of body. It should also check that a short description round-trips unchanged.